The customs declaration model lacks members that other code expects: a declaration number, loading and currency-loading flags, several section objects, and a two-argument constructor. Without them that code cannot build against it. The declaration should provide these, fully initialised, so dependent modules compile and can be tested.

Today GTD is a plain SaveObject whose only constructor sets up TableCosts with MainObject pointing back at the document. Code written against the declaration also expects NumID, the IsDataLoading and IsLoadCurrencyList switches, the section objects g2, g8, g9, g14 and g30_2, and a constructor taking data and an owner. None of these exist, so that code does not build. I am making GTD partial so other files can add more of the declaration, and GTDGoody gets the same treatment. I am adding the members here with simple defaults rather than loading logic. The new constructor chains to the parameterless one, so TableCosts is still wired up. Its arguments are ignored for now.

The main edge case is null access. Each section property gets its own instance, so callers never see null. G30_2 needs a new class. IsLoadCurrencyList defaults to true and IsDataLoading to false. A test should check that a GTD built through either constructor has TableCosts with MainObject set to the document and non-null section objects.